The match tests only check that turns pass and that the clock runs out. Nothing checks that the fight itself works end to end. That means a thrown bomb should rise in an arc, land and explode, hurt the other side but not the thrower, and cut a hole in the terrain. A practice match should also be able to end by kills, with the kills counted and the defeat message shown. Now that the match is laid out so that characters can really hit each other, the clock-based test also needs to stay about the clock.

The existing test starts a match from the menu, sets two-second turns with one second between them and forty seconds on the clock, then follows turns until the time runs out and reconnects to the main menu. It never had to think about damage. The scene now lies in the x-y plane, the spawn points are lined up along x and all face along it, and projectiles explode and carve terrain. So the bots in that test can now kill characters and end the match by kills before the clock does. That would make it flaky or simply wrong. Setting the game options' damage multiplier to zero keeps that test about time alone. I prefer that over moving the spawns apart, because it states the intent directly.

For the bomb, I want one deterministic throw rather than whatever the bots happen to do. I give the turn thirty seconds so it cannot pass mid-flight. I wait until the state is Active and it is my turn. Then I select the Jester by its CharacterType and pick ability 3, which should be its bomb; that index is worth confirming against how the abilities are listed. For the target, I take the character of the other side closest along x. I aim with the ability's CalculatePerfectAimAndPower, the same routine the bots use, so the test exercises the real aiming path instead of hand-tuned numbers.

While the bomb flies, I track its highest y. It should rise more than one unit above where it started; if it only falls or skims straight, the arc is broken. The bomb should also be destroyed before a bounded number of frames, so a missing ObjectDestroyer or a non-triggering contact fails instead of hanging. Afterwards the target's health must be below 100 and the Jester's must still be exactly 100. That second check catches an explosion hitting the thrower, a real risk if the bomb spawns overlapping its owner.

To see that terrain was cut, I count solid points on a 64 by 64 grid across the 100-unit quad with IsLocationInTerrain. I take that count before the throw and expect fewer after. Going through the terrain's own query keeps the test independent of how patches are stored. The grid only needs to be fine enough that a crater of the explosion's terrain radius removes at least one sample.

The second new test plays a practice match to the end: four-second turns, one second between, and a damage multiplier of ten so every hit kills. It runs frames until the state is Finished, capped at 20000 frames. It then expects the end condition to be Kills. It also expects no characters left for team 0, probably the player's side since the squad loses, and the other team's private kill counter to read 3 through reflection. That counter looks like a float field, so the value is compared as 3f.

After 150 more frames the "Results" text should read "CPU Team won by defeating all of your team's characters." That pins both the wording and the fact that the defeat path, not victory or draw, is the one taken.